The tariff code browser base class exists as a single closed definition, so its picker and browsing behaviour cannot be extended from a companion source file. Its calls to the UI system for form sizing and for deferred search and focus also use the bare name `Application`, which breaks once another `Application` comes into scope. The class should accept additional parts, and its UI-system calls should keep resolving unambiguously, so sizing, search and focus behave as before.

`KpnListUiModelForm<T>` is a plain abstract class, so any extra behaviour has to go into this one file. I want to move some of it into a separate source file, which means the class must become partial. In its current form the class reaches the UI system three ways, all through the unqualified `Application.UiSystem`. It sizes the picker form from `MainForm.ClientSize`: 100 pixels smaller than the main window's client area, but never below 800x600. `ContinueFind` runs `PerformSearchData` later through `StartNew`, and `FocusFind` clears `QuickSearchText` and refreshes `quickSearch` through `StartNew` as well. The bare name probably resolves by luck of the current usings. Once another part of the class, or a namespace near `Fendezo.Muitine`, brings in a different `Application`, such as WinForms' sealed class, those references become ambiguous or bind to the wrong thing.

I could add a using alias, but an alias in one file does not cover other partial parts, and it hides the intent. So I'll write `Klevas.Core.Application.UiSystem` in full at each call. From inside `Fendezo.Muitine.Basic.Kpn`, `Klevas` resolves through the enclosing `Fendezo` namespace, so no new using is needed. The behaviour must stay identical, and a test or manual check should pin that down. Without a main form, no size is set. The computed size is still clamped to at least 800x600. Search and focus still run deferred, not inside the navigator's event. I also need to check that every partial part repeats the same generic constraint, or leaves it out consistently.